Two local variables in the follower addons module have names that make the code harder to read. In the curve-building code for follower return paths, the sideways bend amount is held in a variable called `div`, which suggests a division and not an offset. In the level-load hook, a local list of stored strawberry keys is written in PascalCase as `StoredStrawberries`, the same name as the session property it is built from, so the two are easy to confuse. The names should state what each value is and follow the usual lower-camel style for locals. Behavior must not change.

In the follower code, `Calc.ClampedMap(dist, 16f, 16f * 7.5f, 16f, 16f * 6f)` gives the size of the perpendicular offset used to place the `winding` control point of the `SimpleCurve`. The comment just above already calls this "the sideways bend", yet the variable is named `div`. I'm renaming it to `bend` so the name matches the comment and the way the value is used: it is multiplied by `Calc.Perpendicular(dir)` and a random sign. The computation stays exactly the same.

In the level-load hook, `Session.StoredStrawberries.Distinct().ToList()` is assigned to a local that is also named `StoredStrawberries`. With that casing it looks like a type member, and a reader can easily take it for the session property itself, even though it is a deduplicated copy. Renaming it to `storedStrawberries` makes clear that it is a local and keeps the `Session.` access visibly separate. I need to update every use consistently: the null check in the early-return condition, the loop bound `Count`, and the indexed key passed to `EntityID`. If I miss one, that use would still point at the old name, which no longer exists after the rename, so the build would fail.

I'm not touching any other logic. I'm also leaving the comments alone, including the puzzling one about keys vanishing on backtracking. Both variables are method locals, so nothing outside these methods can depend on their names, and no other file needs to change. No new test is needed. A compile plus a quick in-game check would be enough: followers still arc back with a random side, and stored berries are respawned once per distinct key when loading from the loader.